Category listings lose articles and garble some titles. When a class holds image news, the public list and the admin article list work out too few items, so the last page, or the "后页" link, disappears. Deleting an image news item also lowers the class's plain article count. Titles containing & or quotes show up double-escaped. Both lists should page through every item, and titles should read correctly.

For a class, this page takes iCount only from dv[0]["articlenum"]. The admin delete code, though, lowers both articleNum and imgnewsNum on Aclass for image news, just as it does on const, where articleNum is a combined total. So a class's total has to be articlenum plus imgnewsnum. Otherwise the paging stops early and older items, such as "分页新闻01" or "会员专享", can never be reached. The admin list reads only articleNum for a class, so it needs articleNum+imgnewsNum too. Deleting an image news item currently runs articleNum-1 and imgnewsNum-1 on Aclass, which undercounts the plain total. That update should lower only imgnewsNum. The const update keeps lowering both, since const's articleNum is the overall total.

Titles are probably already escaped when they are saved. Passing them through Server.HtmlEncode again on all three list layouts turns & into &amp;amp;, so I write title as it is stored. I still need to check that nothing saves unescaped titles. Tests should cover a title with & and quotes on the second page, in both the public and admin lists. They should also confirm that deleting image news leaves Aclass.articleNum unchanged, and that an older item stays listed afterwards.